Every test in the game test harness has the game already started (Splash) before the test body runs. A test therefore cannot seed PlayerPrefs or set up the platform beforehand. Tests need to arrange that state first and only then launch the game.

Right now the GameTest constructor resets the engine, restores the launch statics, clears PlayerPrefs, seeds Random with 1, and then calls Player.start() straight away. Because Splash has already run by the time a test's body begins, anything the test writes to PlayerPrefs or the platform arrives too late to affect launch. I'd rather not add a separate setup hook or a constructor parameter. The simplest fix is to defer the start until the first act call, with a per-instance started flag. That means act can no longer be static.

Edge cases: the flag should be set after the start and before the actions, so later act calls don't restart the game. A test that never calls act never starts the game, which seems fine. The header comment needs updating to say the first action starts the host. Static callers of act, if there are any, still need checking. A test should write a PlayerPrefs value before its first act and check that startup sees it.